The lobby's info panel and the pop-up menus on the catch log and the replay player are currently built into the screens and simply kept hidden, so their buttons can be found, and clicked, even when nothing is on screen. The info panel should exist only after the player presses the lobby's info button, and a second press should remove it. The catch log's "menu" and the replay's "share" should each bring up a context menu holding their choices, and "cancel" should remove it. That way the screen state matches what the player sees, and tests follow the same taps a player makes.

Right now the lobby keeps its info panel permanently under U_Shop/Info and just toggles it. A UIInfo component reports Visible, and the ranking test checks that flag after leaving U_Rank by back versus close. Because the panel is always there, many tests click "Info/history", "Info/ranking" or "U_Shop/Info/exchange" without ever opening it. The catch log's picture button sits directly at U_CatchLog/picture and the replay's share choice at U_MoviePlayer/shareMsg, so they are probably also always present. A test cannot tell a hidden menu from a shown one by looking it up.

I want these menus to be created when their button is pressed and destroyed when dismissed. The lobby info panel appears as U_Shop/Info when U_Shop/Buttons/info is pressed and goes away on a second press. The catch log and the movie player each get a contextMenu child holding their entries and a cancel button. After this, a lookup that returns null means the menu is not on screen. That is more reliable than checking a Visible flag on a hidden object. The ranking test can then just assert U_Shop/Info is present after back and null after close.

Almost every suite reaches into the info panel, so every direct click has to become a click that opens the panel first. AccountJobTests already has a private OpenInfo helper that does this, but it always clicks the info button. That would close the panel if it were still open, as it is after backing out of U_Rank. So I am moving a shared helper onto Game that opens the panel only if U_Shop/Info is missing and then clicks the named button. I am also dropping the private copy. The catch log and replay tests need their paths to go through contextMenu. For someone else's log, the menu button should not exist, and I'll also assert that U_CatchLog/contextMenu/photo does not turn up there.

A new test should pin the lifecycle down. Right after logging on, U_Shop/Info is absent. One press of the info button makes U_Shop/Info/history findable, and another press removes U_Shop/Info. On the catch log, contextMenu is absent until menu is pressed, and cancel removes it again. The same holds for the replay's share menu. The existing share test should still see the video message recorded once shareMsg is pressed under the new path.